The argument lists that the method and constructor solvers build put each .NET parameter one slot further along than its position. The first parameter does not sit in the first storage slot. Anything that walks those arguments next to `ParameterInfo` positions, which count from zero, ends up one off. I want each parameter stored at its own zero-based position, so the second parameter really is in slot 1. I also want the tests to check that placement.

Right now the loop over `parameters` calls `result.put(..., i + 1)`, so parameter `i` goes in at index `i + 1`. The waiting tests match this: they fetch the second argument with `arguments.item(2)`, both for the `grid` argument of the method solver and for the `label` argument of the constructor from `Outer`. The fix in the builder is to pass `i` to `put` instead of `i + 1`. I still need to check how `result` is allocated higher up in that method. Its lower bound has to accept index 0, and the count has to match `parameters.Length`, or the first `put` will probably fall outside the array.

For the tests, I don't want to swap `item(2)` for `item(1)`. That would tie the assertion to whatever base `item` uses, and that base is the thing in question here. So I'll add a small helper, `second`. It casts `area()` to `SPECIAL_REFERENCE` and reads `native_array[1]` directly. That checks the physical slot no matter how the array reports its bounds. If anything went back to `i + 1`, the `grid` and `label` assertions would pick up the wrong argument, or a null slot, and fail. The `array_rank` of 2 on `grid` and the null return type for `Reset` should be left as they are. Other code that reads solver arguments with `item(i + 1)`-style indexing probably needs a look too.